In the XCP node classes, the methods that write a node to an A2L file and parse it back use locals with meaningless names. The indentation string is called `text`, and the running token position is called `num`. In the DAQ list parser and its sibling classes this makes the keyword/value handling harder to follow, because it is not obvious that `num++` advances through the token list. I want these locals to carry names that say what they hold, used the same way across all these classes. Written output and parsing behaviour must not change.

In the DAQ list class, `writeNode` fetches the indentation with `getContextIndent(this, true)` and stores it in a local called `text`. It then passes that to every `writeValue` call: the list number, the optional DAQ_LIST_TYPE, MAX_ODT, MAX_ODT_ENTRIES, the optional EVENT_FIXED and FIRST_PID, and the PACKED_MODE_SUPPORTED flag. `parseParameterList` copies `startIndex` into `num`. It reads the list number at `num++`, then loops while `num` is below `parameterList.Count`, switching on `parameterList[num++]`. Keywords that take a value read the next token with another `num++`. Nothing is wrong functionally. The problem is that `text` sounds like content to be written rather than a prefix, and `num` reads like a parsed number rather than a cursor. That matters here, where `parse2IntVal` results and clamped byte values sit on the same lines.

I'm going with `indent` and `index`. Both say exactly what the value is, and `index` matches the `startIndex` parameter the cursor comes from. A larger cleanup is tempting, such as folding the repeated `(byte)Math.Min(..., 255)` clamps into a helper or having the parser return the consumed count. I'm not doing that. It would mix a naming pass with behaviour-adjacent edits and make review harder. A pure rename can be checked by eye.

The same pattern appears in sibling XCP classes, so I'll apply the rename there too and keep them consistent. That includes the checksum node that switches on the first three characters of each token, the page node with its fixed positional access tokens, and the time-correlation node that reads the UUID bytes and then six positional values. The checksum class is the one to watch. It reads `parameterList[num - 1]` inside the `A2LC_XCP` case to reread the token that the switch just consumed, and both occurrences must become `index - 1`. In the UUID loop, the `for` counter `i` stays as it is. Only the outer cursor changes, so `UUID[i]` and `parameterList[index++]` stay distinct. A simple textual replace of `num` or `text` is risky, because `text` could appear inside other identifiers or comments. I'll rename each local by hand, or with an IDE rename scoped to the method.

Every post-increment has to stay where it is. The order of `index++` in the argument expressions decides which token feeds which field. For example, DAQNo comes from the first token and the cursor then sits on the first keyword, and each value-taking keyword consumes exactly one more token. A missed or doubled increment would shift every later field. The loop bound `index < parameterList.Count` must keep its strict comparison. The existing comments about clamping, the 0xFFFF EVENT_FIXED case and the prefix lengths still describe the code correctly after the rename, so they stay untouched.

A rename changes no behaviour, so the useful tests are regression checks rather than new cases. Writing a DAQ list with a non-zero list type, MAX_ODT and MAX_ODT_ENTRIES of 0, an EVENT_FIXED value, a FIRST_PID above 0 and packed mode on should produce the same lines and indentation as before. Parsing that output back should restore the same fields. A parse where MAX_ODT is 300 should still yield 255. An unknown token among the keywords should still be skipped without disturbing the fields that follow it. For the checksum and page classes, a write-then-parse round trip pins down the `index - 1` reread and the fixed prefix skips.

Once the compile passes and these round trips match, I'll check the remaining XCP node classes that are part of the same pass for leftover `text` or `num` locals in their `writeNode` and `parseParameterList` methods, so the naming ends up uniform.